JPEG 2000 export misbehaves when the export folder is held with backslashes between folders, as the default export folder is. The converted pages should still appear and no temporary BMP should be left behind, whatever separator the folder path uses.

The existing test for JPEG 2000 export gives Program a fresh folder from NewFolder, which probably comes back with the platform's own separator. So it never sees the shape the default export folder has, with a backslash between folders. My guess is that the JPEG 2000 path builds or takes apart file names on one separator only, for example when it names or deletes the intermediate BMP. With a mixed or backslash path the converted page could then go to the wrong place, or the BMP could stay behind. I still need to look at the export code to find where it splits or joins paths.

The fix belongs there. Paths should be normalised or handled through Path methods rather than by matching one separator character. In the test I rebuild the same folder as Path.GetDirectoryName(folder), a literal backslash, and Path.GetFileName(folder), so it names the same place the way the default does. The test keeps checking that FORMAT.JPEG2K is offered in formatComboBox. It should also pin down that the converted pages land in that folder and that no temporary BMP is left there.